The two match-evaluator helpers that rewrite document ids are named backwards. They take a matched UUID and turn it into an OID, but their names say the reverse. That misleads anyone reading the compression/rewrite loop or calling these public methods. Rename them so each name says what it does, with no change in behaviour.

Today `getUUIDForOID` takes a regex `Match` holding a UUID and runs it through `XdsMetadataHelper.UuidToOid`. It stores the result in `pcehrDocumentId` and returns it. So it produces an OID from a UUID, the opposite of what its name claims. `getUUIDForOIDTag` applies the pattern `\w{8}-\w{4}-\w{4}-\w{4}-\w{12}` inside a matched tag and hands each hit to that evaluator. The loop over compression file details then wires it in through a `MatchEvaluator` that rewrites only the first `<id root="UUID"/>` element. The names invert the direction of the conversion, which makes this code hard to follow.

I'm renaming both to `getOIDForUUID` and `getOIDForUUIDTag` and updating the two `MatchEvaluator` constructions that refer to them. Bodies, regex and the single-replacement count stay as they are. Both methods are public, so any callers elsewhere in the project probably need updating too. I still need to check for other references, including reflection or string-based ones. A test only has to show that rewriting a document still changes just the first UUID id into the same OID as before.